The Admin edition's connection list has a seventh "session" column, but the saved column order is checked against only the six standard keys. Any saved order that includes "session" is thrown away on load and reset to the default, so the admin's arrangement is lost on every start. A saved order with the session column in any position should load as it was saved.

On load, the settings normalisation accepts ConnectionColumnOrder only if it holds exactly six entries and they are a case-insensitive permutation of the six defaultColumns keys. A list that also contains "session" has seven entries and an unknown key, so it fails the check and the whole order goes back to the default six. That is the bug: the Admin edition adds a seventh column, and that column makes its own saved order invalid.

I won't just add "session" to defaultColumns. That would make the default list, and the reset value, seven entries long in every edition, and it would demand the key even where it does not belong. Instead I filter out "session" (case-insensitively) into columnKeys and run the existing permutation checks on that. On top of that, the full list may be at most one entry longer than columnKeys. That allows a single "session" in any position, and a repeated "session" still resets. A missing, extra or duplicated standard key still resets as before, and the reset value stays the six defaults. Tests should cover "session" at the start, middle and end, mixed case, two "session" entries causing a reset, and a six-key order without it loading unchanged.